On the attachments list, the Edit and Delete links on each attachment row run their own separate edit and delete code. Tapping an attachment and deleting it elsewhere on the page go through other handlers. Tapping Edit or Delete should behave exactly like those existing paths, so the page has one way to open an attachment and one way to delete it. The file should also drop imports it no longer uses.

Each attachment row builds two underlineable labels with tap recognizers. Edit calls OnEditAttachment(attachment). Delete fires OnDeleteAttachment(attachment) and discards the returned task. This gives two copies of the open and delete flows, which can drift apart in confirmation prompts, dialogs and list refresh. I want Edit to call Attachment_Clicked(attachment), the handler that opens an attachment, and Delete to call OnDelete(attachment). I am reusing existing handlers rather than building a third path. I still need to check that Attachment_Clicked accepts the attachment directly and is not a sender/event-args signature. I also need to check whether OnDelete handles its own errors, since the call is no longer a discarded task.

Once the old methods go, the imports of Student360Mobile.ServiceInterface and Translations and the static SisService import are probably unused. The service seems to be reached through Globals.SisService now, so I will remove those imports and confirm the file still builds. A test should pin that tapping Edit opens the same view as tapping the attachment. It should also pin that tapping Delete asks for the same confirmation and removes the row just as the existing delete path does.